The class that owns the CANopen services (CAN access, LSS master, NMT master, emergency consumer, SYNC and timestamp producers, NMT error control, PDO and SDO) uses private field names with an unclear trailing "0". Its shutdown sequence also has to stop the SYNC producer through an oddly named `Dispose2` instead of a normal `Dispose`. This makes the code harder to read and review, and the teardown looks inconsistent. The wanted outcome is plain, conventional names, with the SYNC producer released the same way as its siblings. Runtime behaviour and the public surface must not change.

Right now every service reference is held in a field ending in "0": `canAccess0`, `lssAccess0`, `nmtMaster0`, `emcyConsumer0`, `syncProducer0`, `syncTsProducer0`, `nmtErrControl0`, `pdoProducerConsumer0`, `sdoClient0`, plus the `disposed0` flag. What the suffix means is unclear. There is only one instance of each service, so it adds noise to every getter, the constructor and `Dispose`. In `Dispose`, every service is released with `Dispose` except two. The NMT master goes through `Shutdown`, and the SYNC producer goes through `Dispose2`, an internal method in the network services whose job is ordinary resource release: it disposes its timer under the same lock as its disposed flag.

I'll drop the suffix from all ten fields and rename `SyncProducer.Dispose2` to `Dispose`, keeping it `internal`. I considered keeping `Dispose2` and only renaming fields, but then the odd one out stays, and the comment in `Dispose` still has to explain it. I also considered making the method public. That would widen the API for no gain. Keeping it `internal` leaves the surface exactly as it is. The NMT master keeps `Shutdown`. I'm not touching that class, so the explanatory comment shrinks to cover only the NMT master.

The renames must reach every use. That means the property getters, which check the flag and return the field under `syncObject`, and the constructor assignments. It also means the CA2213 `SuppressMessage` attributes on `Dispose`, whose `MessageId` values name the fields as strings. If those strings keep the old names, the compiler won't complain. The suppressions would silently stop matching, and the analyzer warnings would come back. So I update all eight. The `CA2002` suppression on `syncObject` is untouched. For the SYNC producer, any other caller of `Dispose2` elsewhere in the project needs a look and must be switched over. I also want to check whether `SyncProducer` declares or inherits an interface whose `Dispose` could now clash or change meaning. An internal method named `Dispose` could interact with an `IDisposable` implementation in a way I should confirm.

The disposal order must stay exactly as it is. It runs NMT error control, SDO client, PDO, emergency consumer, timestamp producer, SYNC producer, then NMT master shutdown, then LSS. `canAccess` goes last because the other services use it while tearing down. The flag is still set only at the very end. A second call is therefore a no-op, while a throw part-way leaves it false so the next call reruns the whole sequence. That retry behaviour is existing behaviour. This change doesn't alter it, and I'm not adding any guard around it here.

Edge cases are few, since nothing semantic moves. One is a local or parameter that already uses one of the new names; a conflict would shadow the field. Constructor parameters like `syncronizationControl`, `use29Bit` and `parallelSdoChannels` don't collide, but I'll let the compiler confirm nothing else in the class does. Another is reflection or serialization keyed on field names. That is unlikely for private fields, but worth a quick search.

A test should show that the behaviour is unchanged. After construction, each property returns a non-null service. After `Dispose`, each property throws `ObjectDisposedException`. Calling `Dispose` twice doesn't throw. For the SYNC producer, calling its `Dispose` should leave it disposed, so its properties and `SendSync` throw `ObjectDisposedException`, as its own comment promises.